The Oblerex logistic item import turns every staged promotion into a price promotion that carries the item's promo price. Some records describe a quantity-based offer instead: the section field holds a quantity-promotion code such as "32", and the three-character field at offset 203 holds how many units must be bought. Today that offer is imported as a price discount, so stores would apply a wrong markdown. Such records should produce a normal-category promotion with no promo price and the buy quantity filled in. Plain price promotions must keep working as before.

The staging test builds each Oblerex "A" record with a fixed-width helper. It places the promo type at offset 107, the section at 177, and then three-character fields at 194, 197 and 200 before the date at 206. Right now every staged promo row, for both O100 and O200, is expected to be `PromoCategory.Price` with `PricePromo` 1.5 and code "off.items_P". Nothing in the expected promo rows records a buy quantity, so the importer probably never reads the field at 203. The offer kind also seems to come from the section and promo-type fields, and it ends up as price every time.

The fixture itself is off. It writes "00002" at 203, which is five characters wide, while the next field starts at 206. If the helper writes fields in order, the date at 206 overwrites the last two characters, and the value left at 203 is probably "000". I will make it the three-character "002" so the record shows a real buy quantity of 2 and stops relying on overlap. For O200 I will also change the section from "TP" to "32", leaving the promo type empty. That gives the test one record that should be read as a quantity offer. O100 stays as the price-promotion case.

In the mapping, when the section marks a quantity promotion I will set the category to `Normal`, leave `PricePromo` at 0, and fill `Buy` from offset 203. The price path should still give `Price`, 1.5, and `Buy` 0. I prefer keying the choice on the section value rather than on a non-zero quantity field, because a price record may carry a stray number there. I still need to confirm which section codes mean a quantity offer, beyond "32". I also need to check how a blank or non-numeric field at 203 is parsed; it should fall back to 0 and not throw. The promo code stays "off.items_P" in both cases, and item, barcode and document staging should not change.

The assertion will add `Buy` to the promo tuple. It will check that O100 stays a price promotion with `Buy` 0, and that O200 becomes `Normal` with a 0.0 price and `Buy` 2. The other assertions in this test are unchanged. Other importers are also getting tests for related promo fields, such as `ExtraPoint` in the Veltatec import, where `TriggerQuantity` is already checked. This test only needs to cover the Oblerex buy quantity.